Updating or deleting a task trigger can act on an outdated copy of the task. The task is read before the per-space lock is taken, so a concurrent change or deletion of that task is missed. Both operations should use the task's current state, and should return 404 if the task no longer exists.

In the update and delete trigger actions, `job` is fetched earlier, before `_tasksLock.LockAsync(space, cancellationToken)`. The comment above the lock says its purpose is that another update or delete in the same space cannot change the job between the read and the write. Yet the read happens outside the lock, so `job.TryGetTrigger(triggerHookId)` and the removal path can run against a stale job. The job may also already be deleted by the time we hold the lock.

My fix is to re-read the job with `tasks.GetJobById(taskId)` as the first step inside the lock in both methods. It raises the same `ApiNotFoundException` message used elsewhere, so a task deleted in the meantime gives 404. I keep the earlier read rather than moving all of it, because it probably still serves checks that do not need the lock. A test should delete the task while an update is waiting on the lock, and expect 404 rather than a write to a removed job.